The view models have no way to reach the whiteboard pipe server actor or the whiteboard interaction service that the main window creates and runs. They need access to those running instances, through an abstraction where possible, to read pipe and event state and to issue commands.

WhiteboardPipeServerActor currently implements only IWhiteboardPipeServerCommandHandler. It holds its state in BehaviorSubject streams for pipe state and whiteboard events. WhiteboardInteractionService is built with an IRMSService. Both are presumably constructed by the main window, and nothing lets a view model find the live objects. Passing them through every view model constructor would mean reworking how those view models are created. So I'll add a static Instance property on each class, set by the main window once the objects exist. The actor will also implement an IWhiteboardPipeServerActor interface, so consumers can depend on that rather than the concrete class.

The risk is the timing. Instance stays null until the main window assigns it, so view models built earlier, or used in tests, must cope with null. Disposal or a restart should probably clear or replace the reference. The new interface needs to declare what the view models actually use, and the main window has to set both properties. A test should check that after startup each Instance is the very object the window created.